The ability-unlock check and `GetLevel` in the BattleGroupModel craft code use opaque local names like `num` and `num2`. A reader has to work out what each value means. The locals should have descriptive names so the unlock rules read clearly, with behavior left exactly as it is.

The unlock check counts how many of `Ability1Unlocked` and `Ability2Unlocked` are set and bails out at two or more. It then chooses `Level1XPUnlocksAt` when none are unlocked and `Level2XPUnlocksAt` otherwise, and rejects the unlock if `CurrentXP` is below that threshold. `GetLevel` builds the same count by incrementing a local. Both methods call the count `num`, and the unlock check calls the XP threshold `num2`, which hides that one is a count of unlocked abilities and the other is an XP requirement. I will rename them to `unlockedCount`, `xpRequired` and `level`.

I am deliberately doing only the renames. I could reuse `GetLevel()` inside the unlock check instead of recomputing the count. That would change the structure, though, and this pass should have no behavioral risk, so I will leave it. The `>= 2` comparison, the strict `<` XP comparison and the threshold selection stay exactly as they are. Existing tests on unlock eligibility and levels should still pass, and no new ones are needed.